In the end-user report designer, a report's Bands property cannot be edited through a dialog yet. The bands collection editor logic exists, but there is no window for it to drive and no menu of band kinds to add from. Users expect to open a "Report Bands" dialog that lists the report's bands, sub-bands and nested reports in order. From it they want to add a band of a chosen kind, select a band so that it is also selected in the designer and shown in a property grid, and remove bands. This is a basic part of laying out a report without the full IDE.

The bands collection presenter, BandCollectionEditorPresenter, already holds the behaviour. It talks to an IBandCollectionEditorView and builds its add menu through SelectionMenu.FillBandsMenuItems, and that menu can be adjusted by a registered menu creation service under MenuKind.BandCollection. What is missing is a concrete view for the presenter to drive and the menu builder itself. Without them the Bands editor has nothing to show. The presenter also refers to Localization.ReportStringId from inside DevExpress.XtraReports.Design. That short form probably resolves to the wrong namespace, so I will qualify it as XtraReports.Localization.ReportStringId. I will also drop the unused usings for DevExpress.Data.Extensions and DevExpress.XtraTreeList.Data.

I will keep the presenter/view split rather than fold the logic into a form. The view is a plain WinForms Form with a TreeList on the left, a PropertyGrid on the right, and Add, Remove, Up, Down and Close buttons. Its button click and node cell style events are forwarded straight to the underlying controls. The constructor takes the service provider and creates the presenter, so anyone who instantiates the form gets a working editor. The tree gets a visible "Text" column and a hidden "Weight" column sorted ascending, so the band order follows the weights the presenter assigns and not the order of insertion.

The menu builder stays small. For each band insert command in a fixed list, from top margin through bottom margin and including sub-band, detail report and the vertical bands, it adds one MenuItemDescription. The item's text is the BandKind that BandCommandID derives from the command. The reorder, show, hide and designer label parameters keep the existing signature, so the presenter's call does not change. This builder does not use them.

There are a few edge cases. Bands nest: sub-bands and detail reports appear as child nodes. Anything that finds a band's node must therefore walk the tree recursively, not just the top level. Focus events with a null node must not reach the presenter. The property grid forwards only the changed property's name, which may be null when there is no descriptor. The add menu is a context menu that has to be closed after a click.

The test should open a designer and first check that the Bands property's UITypeEditor is BandCollectionEditor. It then shows the form non-modally on report.Bands and walks through the main flow. At the start the tree holds only "Detail [detail]". Clicking Add and choosing "PageHeader" adds exactly one PageHeaderBand, whose node appears before Detail because of the weight sorting. Focusing that band's node makes it the primary selection of ISelectionService and the property grid's SelectedObject. Clicking Remove takes it out of both the report and the tree. A disposable helper that closes and disposes the form keeps the test from leaking windows.